The problem list screen shows duplicate rows. The list is built once when the screen opens and again when the reply arrives, and each build appends another full set of items. Each problem should appear exactly once, no matter how many times the list refreshes.

refreshList counts ParentHallData's ProblemList and calls NGUITools.AddChild on DragPanel once per entry with ProblemItemPrefab. Nothing ever clears the items from an earlier call. refreshUI calls refreshList, and the comment there already admits that every call adds another full set. Since the screen refreshes both at start and on the reply, the user sees doubled rows.

I'll clear the old items at the top of refreshList. I'll find them with DragPanel.GetComponentsInChildren<UIProblemItem>() and destroy each one's gameObject with DestroyImmediate, not Destroy, so the old rows are gone before the new ones are added in the same frame. Looking for UIProblemItem, rather than removing every child of DragPanel, leaves any non-item children untouched. The high-quality course screen gets the same fix for its simulate-class and method rows. The test should open the problem list and assert the row count equals the problem count (three), even though the list is built twice.